The test fixtures send item quality values one step too high. Quality appears to be counted from zero on the wire, so the copy-map result test misrepresents which tiers it drops. The fixtures should send the values the server really sends, so the result panel is exercised with realistic data.

Job85_ResultLeave broadcasts a GS2U_CopyMapResult with two drop items, at m_quality 1 and 2. It then waits up to 15 seconds for CopyResultPanel's LeavePrompt to become active, and reports JobsB.Errors if it does not. If quality is zero-based, with the lowest tier at 0, these items are probably being treated as one tier higher than the test intends. The top value could also fall past the end of whatever per-quality table the panel reads from. I will shift both items down by one, to 0 and 1. That keeps two distinct tiers with the same ordering between them.

I could instead make the client subtract one when it reads the value. I don't want that, because fixtures should carry wire values as the server sends them, not values that need translating. The same shift has to go into every other fixture that sets m_quality, including equipment, the carry store and trade listings, so that all of them agree. The assertion stays the same: the leave prompt becomes active within 15 seconds, with JobsB.Errors reported if it does not.